The module service client ignores the binding it was given. Each operation here (GetEntitiesForFolder, Create, FetchData, InstallModule, ExportModule, AddModule and the rest) sends its request over whatever binding ServiceClientFactory was set up with, even when the caller supplied its own binding next to the URL. An endpoint that needs different settings, such as another transport, security mode or size limits, cannot be reached correctly. Each call should go out over the binding the caller supplied. When the caller supplies none, it should fall back to the factory's binding, as it does today.

Every operation in this client follows the same pattern. It reports the call to ClientsProfiler, fills a TorveNor.Net.WCFCallInfo with ServiceUrl = url and the MethodName, sets ReturnType for the operations that return a value, builds the list of WCFCallParameterInfo, and hands everything to the shared helper. Inside the helper, MakeWCFCall picks its binding from one place only: ServiceClientFactory.Binding. That binding is never looked up per call. A binding is probably in scope in each of these methods, next to url, because callers pass or configure one. Nothing carries it into the call description, so it has no effect.

The cause is that WCFCallInfo describes where to send a call and what to send, but not how to send it. The helper therefore has no choice except the global binding. Any deployment that puts a module service behind an endpoint with a different binding gets a mismatch, even though the client was given the correct binding.

I could change ServiceClientFactory.Binding just before each call and restore it afterwards. That changes global state, would race with concurrent calls from other proxies, and would leak if a call throws. I could also add a binding argument to MakeWCFCall, but that changes a signature used by many callers at once. The call description already carries the per-call URL, so carrying the binding on it too fits the existing design. Concretely, WCFCallInfo gets a Binding property. MakeWCFCall uses callInfo.Binding and falls back to ServiceClientFactory.Binding when it is null. In this file each method then sets callInfo.Binding = binding right after the ServiceUrl line.

The fallback matters for edge cases. If a caller's binding is null, the behaviour stays as it is today, so callers and proxies that I have not updated keep working. If both bindings are null, the helper still throws the existing InvalidOperationException with "ServiceClientFactory has not been set up". That wording becomes slightly less precise, but it still points at the missing setup. The void operations (DeleteFolderWithData, SaveFolderWithData, InstallModule, UnInstallModule, AddModule) leave ReturnType unset as before. Setting the binding does not change how their results are discarded. I still need to check that `binding` is the right name in every method, since some methods name their context parameter userContext rather than context. That check matters because it may hint that parameter names differ from method to method.

The same gap exists in every hand-written proxy that builds a WCFCallInfo. The module dependencies client, the database-integration definition services, the profiler control, the containers' ServiceAlive check, the API service, server management, SSO, service management and the report design service all need the same assignment, each with its local binding variable. The helper's doc comment should also stop saying it always uses the factory binding. I should search the project for every `new WCFCallInfo` so that no proxy is left on the global binding by accident.

A test should build a WCFCallInfo with an explicit binding that differs from ServiceClientFactory.Binding, and assert that MakeWCFCall sends the request over that binding. A second case should leave the binding null and confirm the factory binding is used. A third should have both null and assert the InvalidOperationException. At the level of this client, one or two representative operations should confirm that the binding passed in reaches the call description, for example one that returns a value, such as FetchData, and one void operation, such as InstallModule.